Settled 60-second positions never show on the positions desk's expired list, because that game reports no expired positions. They should be listed like the other binary games' expired positions and tagged with their game, so a canceled 60-second trade can be found afterwards.

In this file, FilterExpired walks args.Result.data.expiredBinary. It yields nothing on an error, a missing result, missing data or a missing list. It skips null or invalid positions and stamps GameName on each position and on its ExpiredOption. The 60-second game's override has no list to read, so it just breaks, and the reply data has no field for its expired positions. I'm adding expiredSixtySeconds to the inner data. I'm not pasting this loop into the 60-second class a second time. Instead I'm moving it into the shared base as a helper that takes a selector from the inner data to an array. Each game then passes its own list. That keeps one copy of the null guards and of the tagging of position and option. The helper still yields nothing when there is an error or the selected list is null.

A test should cover the whole path. It opens a 60-second position, cancels it within its window, and checks that its id appears among the expired list items. The filter bar also has to stay inside the desk column on both tabs. So I'm switching the selection to a stretch matcher and dropping the anchor swap in AlignCenter.